The main editor form's controls have cryptic names such as pp, dt and RTB. They say nothing about what each control is, which makes the form's code, the find-and-replace form and the UI tests that drive the form hard to follow. Give these controls descriptive names without changing any behaviour.

In Form1, pp_Click runs the print preview and dt_Click calls MnTimeDate_Click. Each is bound through a Handles clause to a WithEvents field named pp or dt. In VB, a Handles clause must name the field exactly. So once the designer renames these toolbar buttons to PrintPreviewButton2 and DateTimeButton2, these clauses must change as well, or the build fails. I am leaving the method names pp_Click and dt_Click alone. Other code may call them directly, and the Handles clause alone decides the wiring.

The same rename touches other places. The designer file declares and sets up the fields. FindReplaceForm refers to Form1.RTB, which becomes EditorBox. Any other reference to pp, dt or RTB probably needs a look as well. A test should click the renamed buttons and confirm they still preview the document and insert the date and time, so the event wiring stays intact.